In the Excel import of temperature sensor sets in MainWindow, the loop variable is named `obj`, which says nothing about what it holds. It should get a descriptive name so the loading code is easier to read and maintain. Behaviour must stay the same.

The loop skips empty rows. For every other row it creates a TemperatureSensorSet named `obj`, fills Name from cell 1 and Resistance77K and Resistance297K from cells 2 and 3 through GetNumber, and adds it to `_persistentTemperatureSensorSets`. The comment says a non-numeric cell throws, and the catch then shows the error and drops the whole load. The name `obj` hides what is being built, and the view model code is getting the same cleanup (`parts` becomes `identityLine`, `cc` becomes `cmd`). So I rename it to `sensorSet` and use it consistently in the assignments and the Add call.

I considered an object initializer. I am leaving it out because it would change the shape of the code next to the GetNumber comment, and this should be a pure rename. The variable is local to the loop body, so nothing outside has to change. No new test is needed. An existing import test, if there is one, should still pass with the same row parsing and the same failure on non-numeric cells.